The online, offline and player tests each repeat the same web-player start: a temp directory for fresh prefs and config, the webplayer path, the port, token, room, signup address and flags. The copies can drift apart, and anyone writing a new test has to copy it again. Test code should start the player in one consistent way.

Right now the online test setup creates a temp subdirectory, builds the prefs.txt and config.txt paths in it, and calls Player.Start with Game.Root's webplayer folder, port 10001, the token, the room, the server's signup port on 127.0.0.1, and two false flags. The offline and player tests make the same call with placeholder token "token", room 1 and signup "127.0.0.1:1", and the offline test passes true for the offline flag. Only the offline flag, signup, token and room ever differ, so I am moving the whole sequence into one helper on Game, which already holds Root. The helper takes offline first and defaults the other three to the placeholder values. Then the offline and player tests pass just the flag, and the online setup passes its real signup, token and room.

Each call still gets its own temp directory, so every run keeps fresh PlayerPrefs and config. The port 10001 and the last false flag stay fixed as before. Once the calls are gone, the using System.IO lines in the three test files are no longer needed. Game needs System.IO available, which I still need to check. The existing tests already cover the behaviour, so they should pass unchanged.